Several things go wrong in the main window. When startup gives up and disposes the window, the startup code keeps running against a form that is already disposed. A saved menu mode of 7 reopens the journal, not the retirement view. "Restore the latest backup" picks whichever .mdb was last opened, not the one last written, so it can restore an old backup. A failed registration web call breaks the completion handler instead of being logged. Each should behave sensibly: stop, open retirement, restore the newest backup, log and move on.

In the startup path, the branch that cancels `LoadStockWebData` and calls `this.Dispose()` does not leave the method. Execution falls through to the `global.settingsTradeJournal.Registered` check and whatever follows, all of it working on a disposed form. An early return right after `Dispose` is the smallest fix. `OpenMainControl(int)` maps modes 0 to 6 explicitly, and its doc comment even says 7 (retirement) falls to the journal default. I want 7 to open `btnRetirement` like the others, and the comment has to change to match. Values outside 0 to 7 still open the journal.

The restore code picks the latest file by `LastAccessTime`. That changes whenever a backup is merely read or scanned, and on many systems it is not updated reliably. "Most recent backup" means the most recently written one, so the comparison and its comment should use `LastWriteTime`. A folder with no .mdb file still restores nothing, because `latestFile` stays null. I could sort by name or use creation time instead, but backups may be copied in, and write time is what users mean.

`webservice_ValidRegistrationCompleted` reads `e.Result` straight away. When the call fails, that access probably throws instead of giving null, so an unreachable service crashes the handler. I will check `e.Error` first, log it through `ErrorHandle.LogErrror` with the "Check Registration" context, and return, which skips the version check. The existing null-result handling stays as it is.

Tests should pin down four things. Mode 7 opens retirement. The backup with the newest write time is chosen even when an older file was read more recently. A completion with an error is logged and goes no further. Nothing runs after the dispose branch.